The stub overrides for Equals, GetHashCode and ToString on the ComplexWaveformPlotOptions stub, and the similar stubs around it, use confusing local names. The same word means different things in different members: "handler" is the delegate passed to the observer, "stub" is the user's per-member delegate elsewhere, and "callBase" is used for an observer delegate that has nothing to do with CallBase. Anyone reading or debugging these stubs has to work out each role again. I want one naming scheme that matches each variable's role across all the stubs, with behaviour exactly as it is today.

Each override in this stub has the same dispatch sequence. It reads InstanceObserver and, if an observer is present, builds a delegate bound virtually to this same method, then calls observer.Enter with the declaring type and that delegate. Next it reads the per-member delegate (EqualsObject, GetHashCode01, ToString01) into a local and calls it if it is non-null. Otherwise it falls back to ___callBase, and then to the behavior. The local holding the observer's delegate is called handler. The local holding the user's delegate is called stub. Neither name fits its role well.

The sibling stubs make this worse because their names disagree. In the Scale stub the observer delegate for Dispose and CanRaiseEvents is called callBase, which a reader will mistake for the ___callBase flag. A local named stub holds a StubValueHolder in the Site backing-field code and an IStubBehavior in the XYErrorDataArgs ToString. One ToString keeps the user's delegate in a local named ToString01, which shadows the field of that name. None of this is wrong at runtime, but the comments around these locals explain the dispatch order, and they are harder to follow when the names shift meaning from file to file.

I'm settling on one vocabulary and applying it everywhere. enterDelegate is the value handed to observer.Enter. handler is the per-member delegate read from the stub's field and invoked if set. holder is a StubValueHolder, and behavior is the IStubBehavior. I considered keeping handler for the observer delegate and only renaming stub. But "handler" reads most naturally as the thing that answers the call, and the delegate the user assigns is exactly that. The observer's delegate is only a token describing the entered member, so a name tied to Enter describes it better. Reusing handler for the answering delegate also lines up with the ToString01 case, which already needs a non-shadowing name.

This is a rename of locals only. In each method, enterDelegate and handler are both declared in the same scope, so they must stay distinct. I need to check that no method already has a local, parameter or field reference named enterDelegate, holder or behavior that the new names would collide with or shadow. The explanatory comments stay as they are, including the one on Equals about separate dispatch of Equals and GetHashCode, and the one noting that the observer's delegate re-enters the override. I'll reread each comment to make sure none still refers to a local by its old name. The Scale stub's CanRaiseEvents getter and the Site setter get the same treatment, and probably other stubs not open right now as well. I'll search the remaining stub files for handler, stub and callBase used as locals, so the scheme is applied fully rather than half-way.

The edge cases are the ones the dispatch already has, and they must not move. A set delegate wins even when CallBase is true. The observer sees every call, including ones a delegate answers. The local read guards against the field being cleared between the null check and the call. Because only names change, the order of the null check, the observer call and the fallbacks must stay exactly as it is.

A test should fix that ordering in place. Attach an observer and confirm that Enter receives typeof(ComplexWaveformPlotOptions) and a delegate bound to the overridden member, along with the argument for Equals. Set EqualsObject, GetHashCode01 and ToString01 with CallBase also true, and confirm the delegates answer. Then clear them and confirm that CallBase reaches the base implementation, and that the behavior is consulted when neither a delegate nor CallBase applies.